The empath trait attaches to the wrong side. It registers itself on every other player creature, and on their creature children, when it is meant for the zombie (enemy) faction's own creatures. Empath cards should link only with other enemy-faction creatures so that the zombie synergy works.

Right now GCTE_Special_Empath gathers its targets in two places. Each one loops over cards, skips some, and keeps any card whose Faction is Faction.Player and whose InternalClassName is "Creature". It then also takes that card's Children. The empath is a zombie-side trait, so it links to the opponent's units instead of its own allies. The fault is the faction test. The class check and the walk over children are fine. I'll change both tests to Faction.Enemy and fix the summary comment to say "zombie creature". Both spots have to agree, or registering and unregistering will drift apart. The related traits (BoostNeighbours, Symbiote) are getting the same Player-to-Enemy flip, which fits with this.

I'm not changing the filter on children. I should check whether that loop tests faction too, or just takes all creature children of a matching parent. A test should place an empath with an enemy creature and a player creature on the board. It should check that only the enemy creature and its creature children get the empath, and that the empath card itself is still skipped.